When a snake enemy takes several hits in the same frame that bring its health to zero or below, the player gets the kill's money and points once per hit, and it dies more than once. A kill should pay out once, however many hits land in that frame.

Today `ApplyDamage` subtracts the damage and then, whenever `hp` is not above zero, sends the elite or normal reward and runs the death path. That path spawns the explosion and calls `Destroy` on the game object. `Destroy` only takes effect at the end of the frame, so the snake stays live and keeps receiving damage until then. Every further hit in that frame passes the `!(hp > 0)` test again, paying the reward again and spawning another explosion. Checking `hp` cannot tell the first lethal hit from the later ones, and neither can checking whether the object still exists.

I'll guard the block with a dead flag and set it right after `Destroy`, so only the first lethal hit pays. The guard has to sit in `ApplyDamage`, because the awards are sent there before death runs. I should confirm the field exists on the class. The slime gets the same kind of once-only guard. A test should land two lethal hits in one frame and assert that money and points go up by exactly one award.